The mission test does not test missions the way a player meets them. It feeds the game its own hand-written mission data, builds the mission manager by hand and never opens the quest panel, so claiming is not covered at all. What is wanted is a test that starts the game as the host does, reaches a mission in a city through the check the kitchens run, and claims it from its row in the quest panel. The test should also show that a locked mission pays nothing, that coins and XP arrive once, and that both the reached state and the claimed state survive a restart.

The current test loads Splash and waits for the main menu. It then clears `NewMissionManager._newMissionLIst` and parses a two-mission JSON string written into the test. It adds a `MissionSystemManager` to a new GameObject by hand, sets the red and white pasta serve counts, and calls `CheckMissions`. It asserts that the red mission unlocks with progress 3 and sends `event:mission_cleared`, and that the white one stays locked. After a restart it clears the list again, re-parses the same JSON, and checks the saved unlock, progress and coin values. That proves the save round-trip, but only for data the test supplied and a manager the test built. It never shows that the game loads its own missions or has a mission manager in the city, and it never claims anything. So the claim path through the quest panel, and whether coins and XP are paid, is untested.

I want the test to follow the player's path instead. The game start is shared with the other quest tests, so I'm adding `BootToMainMenu` to `GameTest`. That helper sets the scene builder, loads Splash and waits for `MainMenuState`, which is what every quest test now needs. After booting, I set `Global.cityID` to 0, load City1 and run a few frames. Then I take the first mission from `_newMissionLIst[0][0]` as the game parsed it. Because the data is now the game's own, I set `Global.totalNoOfRedPastaServed` to `red.targetProgress` rather than a fixed 3. I also use `red.coins` and `red.xp` in the payout checks, so the test does not depend on the shipped numbers. The check goes through `MissionSystemManager.instance.CheckMissions()`, which assumes the city scene provides that instance. If it does not, the test should fail loudly, and that is the point.

For the claim I go through `DailyQuestUIHandler.Instance`. I open it with `OnClickShowUIButton`, let it build, then switch to the missions page with `OnClickMissions`. I'm reusing the panel instead of calling a claim method on the manager directly because the row is where the guards live: the claim button against the gray button, and the tick. A small helper finds a `UIForAchievement` row in `go_MissionsGrid` by `achievementUI.id`. It includes inactive children and uses `Single`, so a duplicated or missing row fails rather than being silently picked.

The edge cases I want pinned down are these. The reached red row shows its claim button, while the locked white row shows the gray one. Tapping the white row first must pay nothing. Tapping the red row must not pay at once: `GameManager.TC` is still 0 right after the tap, because the coins fly in. After 60 frames, `TC` equals `red.coins` and `PlayerExperience.PX` equals `red.xp`. By then the claim button is hidden and the tick is showing. Checking for 0 right after the tap means that paying immediately and also paying on landing would both show up as failures.

For persistence, I restart and boot to the main menu again. I do not re-parse anything by hand, so the game's own start has to read the missions back. The red mission must then be both unlocked and claimed, and the white one still locked. The test ends by asserting `PlayerLoop.Exceptions` is empty, so errors logged during scene loads or panel building count too.

This matches how the achievement and daily quest tests are being reworked alongside it. They share the boot helper and the same panel, and a summary comment ties each test to its feature (J28 here). I should confirm that City1 brings up the mission manager and the quest panel, and that `OnClickMissions` fills the missions grid synchronously. The test reads that grid straight after the click, with no frames in between.